The insert-lookup code in this file no longer builds because it reads the element id of each cached insert directly from a member that is not accessible from here. It needs to build again, so the broader compile cleanup can finish, with lookups by element id behaving exactly as before.

Both loops over mInserts skip null entries and compare each insert's id to elemId with CompareTo(...) == 0. The first returns the first matching BrxCacheInsertData. The second increments n for every entry before comparing, then sets bFound and breaks on a match. The problem is that both loops reach into insertData.mElementId. That field is probably protected or otherwise hidden on BrxCacheInsertData, so this code fails to compile. The nearby build fixes, such as added casts and corrected types, look like the same cleanup effort.

I'll go through the public ElementId accessor rather than make the field public, so the class keeps control of its state. Only the member access changes. The null checks, the comparison, the first-match rule and the counting of n before the test all stay as they are. A test should check that a lookup returns the first insert with a matching id, skips nulls, and that the counting loop stops at the right position.